The partial class DatasetParameterContainer declares the same dependency fields, such as STD_LockingState_1, CurrentOutput_ActInstance and STD_SWOptionActiveOverview_1, in several of its partial files, so the class does not build cleanly. Each field should be declared exactly once, keeping its name unchanged.

Each partial file of DatasetParameterContainer redeclares the fields that its DependencyAttribute and RefreshParametersAttribute strings name. In this file those are CurrentOutput_ActInstance, STD_SWOptionActiveOverview_1 and STD_LockingState_1. C# merges partial classes into one type, so a second declaration of the same field is a duplicate-member error. I drop the copies here, and their comments, and leave one declaration per field elsewhere. I keep the names exactly as they are, because the attribute string arrays refer to them by name and a rename would break those references without any compile error. This file also holds the private static string _String_UpDownloadDatasetParameter. I am removing it too, probably because it is declared in another part as well or is never used. I still need to check that nothing here reads it.

Other partial files need the same cleanup. For every field I remove, I have to confirm that exactly one declaration survives with the same type. STD_LockingState_1 is EDDBitEnumerated16DataObject everywhere it appears. A build with no duplicate-member errors is the main check. A test should also resolve each dependency-string name to a real field on the container.